At registration, the pilot's password is saved exactly as typed into the user settings next to the tail number, so anyone who opens the settings file can read it. The stored profile should keep only a salted, slow-to-compute derivative of the password, never the password itself.

When registration finishes, the code clears RegistrationPasswordInput and writes tailNumber and password straight into Settings.Default.TailNumberProfile and PasswordProfile, then saves. I want PasswordProfile to hold a derived value instead of the password. A plain SHA-256 digest would be simple, but identical passwords would produce identical stored strings, and the digest is cheap to compute. So I generate a 16-byte random salt with RandomNumberGenerator and run PBKDF2 (Rfc2898DeriveBytes.Pbkdf2) with SHA-256, 100000 iterations and a 32-byte output. I store the result as Base64 salt, a colon, then Base64 hash. Base64 never contains a colon, so splitting on it is unambiguous, and the setting stays a single string.

Whatever later reads PasswordProfile, probably a login comparison, still needs a look. It has to split the value, recompute the hash with the same salt, iteration count and algorithm, and compare the bytes. Profiles saved earlier as plain text will not match the new format, so those users may need to register again. A test should check that the stored value has two Base64 parts with a 16-byte salt and a 32-byte hash. It should also check that registering the same password twice yields different strings, and that recomputing with the stored salt reproduces the stored hash.